The outpost quest bundle row still refers to old packet-id and error-code names, along with an old optional argument on the quest-description helper. The shared packet and error definitions now use different names, so this row no longer matches them. It should build against the current definitions and keep its behaviour: show the quest title, handle the many-reward answer, and refresh the quest board on success.

Right now the row fills TitleLabel with GQuestHelper.GetQuestDesc(questData, returnIfNull:true). In its answer loop it matches packetBase.PacketId against GCPacketType.GC_RECEIVE_MANY_REWARD_ANS, and it checks success with ErrorCodeType.OK before resending CGFactionQuestGetBoardReqPacket. The sibling screens are moving to CGPacketId.GC_ReceiveManyRewardAnsPacketId and ContentsErrorCode.SUCCESS. This file should follow the same naming so that every outpost handler compares against one set of ids and codes. Otherwise the row probably fails to compile once the old names are gone.

I'll drop returnIfNull and call GetQuestDesc(questData) with defaults. The null-handling default needs a look, because it may show a different title when a description is missing. I could keep the old names as aliases, but the other files rename directly, so I'll do the same. A test should check that a successful many-reward answer reaches ReceiveManyRewardAnsPacketHandler and triggers the board re-request, and that a non-success code does not.